The log-download dialog has no automated coverage. We want a test that runs the simulated vehicle with a folder of real ULog files and checks three things. Refresh lists the vehicle's logs. Downloading one selected log saves a file that the geotagger can decode. Download all copies every log byte for byte into the user's ULogs folder. The test needs valid ULog files that contain camera captures. Today the only code that builds such files sits privately inside the geotagger tests, so another test class cannot use it.

The geotagger test class already knows how to write a minimal ULog. Inside its test it opens a BinaryWriter, writes the "ULog" magic header and a zero timestamp, and emits two 'A' subscription messages, one for camera_capture and one for vehicle_attitude. It then calls the private static Capture helper once per photo. All of that setup is inline in the test body, and Capture is private. A new log-download test that wants its own ULog files would have to copy the header bytes and subscription layout, and those copies would drift apart as soon as one of them changes.

My plan is to pull the header and subscriptions into an internal static WriteLog(file, captures) helper. It takes an Action<BinaryWriter> for the data messages, so each caller decides how many captures to write and with what coordinates. I'm also making Capture internal so other classes can call it. The existing geotag test then just passes its two captures to WriteLog, and the bytes it writes stay identical. I prefer this to moving the helpers into a new shared fixture class because it keeps the change small and leaves the ULog knowledge next to the decoder test that depends on it. Internal visibility is enough because both classes live in the same test assembly.

The new log-download test can build two logs, one with a single capture and one with three. It then asserts that Refresh shows two rows and that downloading row 1 yields exactly one new file named starting with "log_2_". Through uLogGeoTagger, that file should decode to three captures. Download all should produce the concatenated bytes of both source logs. Since the test writes into the user's ULogs folder, it must remove only the files it created and leave everything that was there before.